The knockback module is harder to read than it should be. Player lookups go through a one-off alias for the BoneLib namespace, and almost every Unity liveness check carries a redundant explicit bool cast. A few locals have names that don't say what they hold: a broadcaster component called serverWound, and revalidated avatar and physics rig values called a and b. Related files already drop these aliases and use plainer names. I want this file cleaned up to match, with no change at all to how the knockback toggle, menu binding or launch behave.

The knockback code reaches the local rig through an alias, BoneLab, mapped to global::BoneLib, in the poll, in TryGetLevel and in OwnFist. Its null and destroyed checks on Unity objects are written as !(bool)x or (bool)x && …. They cover the rig, health, avatar, physics rig, the found KratosNativeRelease transform, HandSFX, colliders, puppet, target, body, the pointer's Available, Valid and Point objects, and the binding's Panel, Rect, Label, Face and Highlight. In the launch loop, the MuscleCollisionBroadcaster fetched from each body sits in a local named serverWound. In the pointer callback, the avatar and physics rig coming back from TryGetLevel are named a and b and then compared with current.Avatar and current.Physics.

None of this is a bug. The explicit casts invoke the same implicit UnityEngine.Object bool conversion the compiler would pick anyway, so !(bool)x and !x behave the same for these types. Dropping the casts is purely a readability fix. It also matches lines in this file that already use the bare form, such as island && … in TryGetLevel and physHand && … in OwnFist. For the mixed expressions like … && current && … and … && known.Label && known.Rect, the conditional-and operands still convert implicitly, so removing the casts keeps the same short-circuit order and result. I'm touching only casts on Unity objects, not any comparisons or counts, so the 128-muscle cap, the 2500 squared-speed limit and the mass checks stay exactly as they are.

For the alias, I'll write BoneLib.Player.RigManager directly. That matches what the companion code now does, since OlympusBodyMallStation drops its BPlayer alias in favour of BoneLib.Player.RigManager. The one risk is that the alias went through global::, and a bare BoneLib could resolve to something else if the enclosing namespace or a using brings a BoneLib symbol into scope. The other file compiling with the bare name suggests it's fine, but I still want to confirm nothing in this file's namespace shadows it. If something does, the fallback is a fully qualified global::BoneLib.Player, not keeping the alias. The Avatar alias stays because it's needed to avoid confusion with UnityEngine.Avatar.

On the renames, serverWound becomes broadcaster because the value is a MuscleCollisionBroadcaster and the check is that its puppetMaster matches the current puppet. The old name suggested something about networked damage, which it isn't. The a and b locals become liveAvatar and livePhysics, which makes it clear the callback re-runs TryGetLevel and rejects the press if the live values drifted from the binding. These renames are local only and don't touch any signature. The sibling files get the same kind of treatment: MainAvatar and PhysRig aliases fold into Avatar and PhysicsRig, an unused out int ready becomes out _, and vaguely named locals get clearer names. That keeps the set of edits consistent.

Edge cases I'm keeping an eye on are the Unity-specific ones. A destroyed object has to still read as false after the change. That holds because the operator in use is the same one, not a C# reference null check. I also need to make sure no cast I remove sits on a non-Object type, where the meaning could change. Every one I've checked is a Component, GameObject or Transform.

A test should pin down that behaviour is identical. The toggle must still switch off when the rig changes or the new avatar is unsupported. The fast path must still return only when the label and rect are alive. The launch must still abort when any body lacks a broadcaster for this puppet. And PublishLabel and ClearBinding must still skip destroyed Label, Face and Highlight objects. At minimum, a clean build and a quick in-game toggle and punch confirm nothing shifted.